Tests can only poke the game through raw engine steps and key presses. They cannot start it the way the console Player does, type its commands, or read what is on screen. We want tests to boot the game and drive it exactly as a person at the Player would, so whole screens and flows get covered.

Today Main does everything in one go. It registers the scenes, loads "brightnessAdjust", prints the help hint, runs the engine for a second, and then reads console lines into Execute until EngineLoop.QuitRequested. Execute and ScreenTexts are private, so a test project cannot reach the command set or the list of visible texts. The only way to get the boot sequence is to call Main, and that blocks on Console.ReadLine.

I'll split the startup into a public Boot that registers the scenes, loads the first scene and runs 1f. Main keeps only the help hint and the read loop. The hint moves before the call to Boot so it isn't printed from Boot, and tests' captured output stays free of the interactive hint. I'll make Execute and ScreenTexts public rather than duplicating the command parsing in the tests, so tests exercise the same paths a user types. The test base then needs thin wrappers (Do, Screen, OnScreen, Boot), console capture, and a Time.timeScale reset between tests. Tests should pin down the brightness confirm flow (exposure saved, menu reached) and New Game reaching the first level's first quest.